The drop-handling code in DragReceiver is hard to read. Locals are called component, component2 and component3, the ancestor walk shadows the inherited transform through base.transform, and the caught exception is named message. Together with the matching cleanup in DragItem, the drag-and-drop code should read like ordinary hand-written Unity C#, with descriptive names and idiomatic checks. Runtime behaviour must stay exactly as it is.

The receiver first gets its RectTransform and tests whether dragItem.endPos, converted through GameMain.uiCamera, lands inside its rect. It then fetches a CSLuaComponent and walks up the parents to find the first CSUIBase, whose name becomes dragItem.toUIName. If that ancestor is non-null and active in the hierarchy, it sets hasReceiver. Finally it calls DragReveive inside a try/catch that logs any error. None of that is wrong. The trouble is readability. The names component, component2 and component3 say nothing about what they hold. The loop variable named transform forces base.transform to be written out. The (bool) cast is noise, because UnityEngine.Object already converts implicitly.

I'll rename the locals to rectTransform, luaComponent, parent and uiBase, and the exception to e. The loop variable becomes parent, which frees the inherited transform property so I can use it without base. I'll drop the (bool) cast, since the implicit operator does the same Unity null check. The misspelled DragReveive stays, because renaming it means touching CSLuaComponent and its Lua bindings, and that is outside this cleanup. One edge case matters: after the loop, parent must still hold the found ancestor, or null if none was found, so the active check behaves as before. Keeping the break inside the loop preserves that. DragItem gets the same treatment, using += and -= for the receivers delegate. A drop test should still confirm that toUIName and hasReceiver are set as they were.